Searching markets by partial MIC code returns nothing useful. The market search filter checks MIC only for an exact match, and its partial-match clause points at ShortCode rather than MIC. Typing part of a MIC should find the matching markets, the same way Description and OperatingMIC already allow.

The search builds a criteria string from marketText with single quotes doubled. For each field it pairs an exact match with a LIKE '%…%' match. Description and OperatingMIC follow that pattern. MIC does not: its exact match is followed by a partial match on ShortCode, so a partial MIC never matches the MIC column. That clause looks like a copy slip, since every other field's LIKE targets the same column as its exact test. If the Markets table has no ShortCode column, the query probably fails outright, which still needs a check.

The fix is to point that LIKE at MIC so the three fields are treated alike. I won't keep ShortCode as an extra clause, because nothing else here refers to it. The empty-text case still clears the criteria, and ordering by Description stays. A test should confirm that a MIC fragment returns the matching market and that text containing an apostrophe still works.